The IVR test-call code still uses the old name for the test-call handler's impersonation flag. It has to match the handler's tidied-up constructor so the project builds. Starting a test call must behave exactly as before, with or without an impersonated user.

Right now the constructor builds an IvrTestCallHandler in one of two branches. If either impersonateUserSipUri or impersonateUserTelUri is non-empty, it passes the flag as true. Otherwise it passes false. Everything else, including dtmfString, is the same in both. The flag goes in as a named argument, isImpersonateUserSet. In C# a named argument stops compiling as soon as the parameter is renamed. The handler's parameter is becoming isImpersonate, so both call sites must follow. I could fold the two branches into one call with a computed bool, since the code clearly invites that. I leave it alone to keep this a pure rename with no behaviour change.

Elsewhere, the check on IsTestRunning drops its Ivr.Common qualifier. That probably means the handler now resolves from Ivr.TestCall, but I still need to confirm any using directives. A test should check that the flag is true when either URI is set and false when both are empty. It should also check that a second concurrent test call is still rejected.